The campaign map asks the core for the scene events, but when the core answers, the events never reach the screen. The event-list button should show how many events there are, and its panel should list each game once per event it has. Without this, players can't see the scene events waiting on the map. A test should cover the whole path from the core's reply to the list.

Today the battle test only checks that opening the campaign map switches to FightFieldMapSys, shows FightFieldChapterPanel, and sends "sceneEventGame -1 0 0". Nothing checks what happens to the core's reply through EDll2CS_GetAllSceneEvent. That reply is an array of native pointers: two SIntObj values, then one SEventData per game. Most likely the cause is on the managed side. SEventData is a class with no StructLayout attribute, so marshalling it to or from native memory probably fails, unlike its neighbouring message types. I'll mark it Sequential with Pack = 4 rather than turn it into a struct. Changing it to a struct would affect every place that uses it, while the attribute only fixes the memory layout. Pack = 4 should still be checked against the native definition.

The test should send the reply with -1, then 2, then two events with counts 2 and 3, and let a few frames run. The Btn_EventList label should then read "5". After a click, EventListPanel/Grid should hold 5 entries, because each game appears as many times as its count. I'll rename the test so its name says it lists the core's events.